The failed-ping reconnect test in MainWindowTests is unreliable. It runs its fake phone on a loopback address that probably collides with another test in the suite. When both hold that address, listeners or log lines can leak between them. The test should use an address no other test uses, so it passes or fails on the reconnect behaviour alone, whatever the test order.

FailedPingReconnects starts a FakePhone on 127.0.0.31 and connects frmMain to it. It reaches into ClassSosPhone's _mTCPClient and ClassTCPClient's _mPingClient through reflection, builds a failed PingCompletedEventArgs, and invokes Ping.OnPingCompleted. It then waits for the log to show "Can't connect", "Trying to connect again" and "Connected to IP" for that address. Finally it checks that the phone is connected and that "terminated" never appears. The reconnect goes back to the same IP, so if another test is probably also listening on 127.0.0.31, the new connection could land on the wrong fake. A leftover listener could also make the expected log line appear for the wrong reason. I still need to check which other tests use which addresses.

The least invasive fix is to give this test its own address, 127.0.0.42, and leave the reconnect logic and reflection plumbing alone. Adding locks or a shared fixture would also work, but a unique per-test loopback address is simpler. It fits the pattern the test already follows, passing the IP to both FakePhone and Connected. The address has to change in three places, and they must agree: the FakePhone constructor, the Connected call, and the expected "Connected to IP" text in WaitForLog. Otherwise the wait times out. Before settling on 127.0.0.42, I should confirm that no other test already uses it.